Across the test suite, many tests build the same environment: one QSO in JTDX's log (W1ABC) and one in WSJT-X's log (DL1AA). Each of them writes out the same two adif(...) calls by hand, sometimes with extra ini text. This repetition is noisy, and the copies can drift apart. The shared fixture should be spelled out in one place, with each test passing only its own ini settings.

Today each form test calls setup with two inline arrays. One is adif("W1ABC", "20261201", "101500", "14.075900", "FN42") for JTDX. The other is adif("DL1AA", "20261203", "080000", "14.076100") for WSJT-X. Some calls also pass an ini string, as the error-log test does with "login_password=secret". The same literal pair also appears in the UDP/eQSL, external-log, Hamlog, JTAlert and export tests. It is clearly a standard fixture, yet nothing names it, and a change to one QSO would have to be made in every copy.

I'll add setup_two_logs to TestEnv next to setup. It forwards those two QSOs and an optional ini_extra that defaults to "". That fits the tests that pass no ini text, such as the settings and exit tests, and it keeps setup's general signature intact for tests that need other logs. Then I'll switch every call site to it. Multi-line ini strings with vbLf, or with line continuations, go in unchanged as the single argument. Nothing in behaviour should change, so the tests I touch should pass exactly as before. The settings test should still delete FT8toThw.ini after setup.